Under Mono, the PatientADT test setup writes its CSV log into a folder named tests/Bin. With MONO_IOMAP set, Mono resolves that path to the tests/bin build output folder. Test log files then land in the build output and can clash with it. Test logging should go somewhere harmless.

The test setup loads the configuration from PatientADT.LogConfig.xml. It then initializes a DMLogger with it for "PatientADT_test" using the CSVFile type and hands that logger to PatientADTLog.InitializeLogger. The log folder comes from that configuration or the logger's default, which is probably tests/Bin. Under Mono, MONO_IOMAP makes path lookups case-insensitive, so "Bin" is treated as the "bin" build output directory. The logs then mix with compiled test binaries.

I could edit the XML config. But that file is probably shared, and the problem only matters for tests. Instead, right after Initialize and before the logger goes to PatientADTLog, I set LogFileFolder on the test logger to a PatientADT subfolder under Path.GetTempPath(). That works on every platform. I still need to check whether DMLogger creates the folder when it is missing. A test should confirm that the log files appear under the temp folder and that nothing is written into tests/bin.